Several annotation edge cases render wrongly or are unchecked. A path annotation built from a single horizontal line, whose bounds have no height, should still draw on the chart. Assigning a picture annotation its own current picture should leave it drawing as before, not break the image it shows. A plain arrow added with default settings should have no start cap. These are easy to hit from code and from grouping or scaling flows. I want the rendering test to draw and check all three, so they are fixed and stay fixed.

The rendering test already builds a scene of arcs, an arrow, open and closed polygons, an ellipse path, grouped rectangles and pictures, and then samples pixels. The arrow is added through the helper and its result is thrown away, so nothing pins its caps. I want the arrow's StartCap to be null right after the add. That is the default a caller expects, and it guards against a start cap creeping in when the arrow is built from a zero-height rectangle like the one at 60,150.

For paths, only the purple ellipse is covered. A GraphicsPath holding one horizontal segment from 360,215 to 400,215 has a zero-height bounding box. Code that scales a path by its bounds, dividing by the height, probably misbehaves there and draws nothing or something broken. That matches the zero-height case the grouping test now covers for horizontal lines. I add the line as an AnnotationPath without setting a color and sample its middle at 380,215. I expect black, which I take to be the default path color; that still needs a look. The point sits below the ellipse sample at 380,170, so the two checks stay apart.

For pictures, the setter probably releases the old image before it stores the new one. If so, assigning the same picture back would release the image that is still in use. Writing original.Picture = original.Picture before the annotation joins the list goes through that path. The pixel checks that already exist for the original picture then show whether it still draws. The other sample points do not move, so the rest of the test should hold as it is.